The UpdateTool forms project doesn't build cleanly. Its files reference namespaces and fully qualified types that don't resolve, or that resolve ambiguously, in the current project layout. Examples are UpdateTool.DeviceIO and UpdateTool.Library.TestingUtilities. Some enum types also no longer match between the library and the update-centre service. The project needs to compile again without changing what device search, port opening or bootloader connection do at runtime.

This easy-form file imports UpdateTool.DeviceIO, UpdateTool.Library.TestingUtilities and UpdateTool.Forms.EasyForms.Non_Standard_Controls. Its device-search code calls UpdateTool.DeviceIO.cDeviceEnum.GET_CONNECTED_DEVICES_UT(), UpdateTool.Library.cInitializationMethods.OpenPort() and UpdateTool.Library.cInitializationMethods.ConnectBootloader() by full namespace path. Those namespaces probably don't exist in the project as it is now laid out. The unresolved usings and qualified names are therefore what break the build. I'll drop the three dead usings and call cDeviceEnum and cInitializationMethods by their simple names. That way they resolve through the remaining usings or the enclosing UpdateTool.Forms namespace, wherever they now live. I still need to confirm that each simple name resolves to exactly one type. I'll keep UpdateTool.Library because other types here probably still come from it.

The other files need the same kind of cleanup. I remove their stale usings and add aliases where cConversion or cPackageNew would be ambiguous. I cast the access-rights value to the update-centre eSoftwareDownloadAccessRight, and I switch GetIdentificators_message to an out parameter. A small base form and a logging class also have to exist so the forms compile. None of this should change behaviour: same calls, same error text for UT0603, same bootloader branch. The check that matters is a clean build, plus one device search that opens the port and connects the bootloader as before.